When reaction lines are reordered or inserted, a line without a key can be given a generated key that another line in the same group already holds, so two lines share one translation. Each generated key must be unique within its group, and existing keys must not change.

Today each empty translateID is filled with the category, asset name, group and the line's index, such as "{category}/{name}_NPCOnHitDefault_{i}". Lines that already have a key keep it. After a reorder, a moved line still holds its old indexed key. A new empty line at that index then gets the same string, and the two lines collide. I could renumber every key from its position, but that would drop the links to existing translations. So I keep the keys that exist and only choose a unique one for empty lines.

The same pattern appears in the save stone, monster detector and shop reactions, and in UIInfoConfig. I add one shared helper, LocalizationTools.FreeTerm. It takes the list, a key selector, the prefix and the index. It returns prefix plus index, or the next free number when another line already holds that key. Each new key is stored before the loop moves on, so later lines in the same pass see it. In this file, both the default on-hit group and every specific-NPC group use it. The doc comments need to mention the fallback.

A test should cover a group where an earlier line already holds "_1" and line 1 is empty. Line 1 must get a different free key, all keys must stay unique, and existing keys must remain unchanged.